When loading a module assembly, the fallback to the second location never happens. If the first attempt fails because the file is missing or cannot be loaded, the error escapes and aborts loading. That happens whether the install directory or the bare module name comes first. Loading should fall through to the alternate location, and the failure should still be logged.

Right now, if IsPriorityInstallPath is true, the code calls Assembly.LoadFrom on the module name joined to NcEnvironment.InstallDirectoryPathName. Otherwise it calls LoadFrom on the bare moduleName, which resolves against the current working directory. Either way it then checks for null and retries the other location. But LoadFrom reports a missing or bad file by throwing, not by returning null. So the fallback branch is effectively dead, and a module that exists only in the second location never loads.

I'll wrap only the first LoadFrom in each branch in a try/catch. The catch passes the exception to NcLogger.TraceException and sets asm to null, so the existing null check drives the retry. The second LoadFrom calls stay as they are. If the module is missing in both places, that later exception still propagates as it does today, or is handled by whatever sits around this code, which still needs a look. A test should put the module in only the secondary location for each priority setting and confirm it loads, with the first failure logged.